Two problems in the farm code. The color flash tween never returns the object to its normal color, so the object stays tinted after the flash. The first-produce bookkeeping can also crash when the warehouse slot for the given id is empty. The flash should end back at normal color, and harvesting should not throw.

In the flash branch, the duration is split into two halves. Both HOTween.To calls tween "tweenColor" toward the same color, the second one delayed by subDuration. So the second half does nothing visible, and the object stays at the flash color when it should be returning. The fix is to make the second tween target Color.white. I'm assuming white is the neutral tint here. That is probably right for sprite tinting, but it's worth checking that the object's resting color really is white and not something stored elsewhere.

Further down, when StaticObjects.Instance.FirstProduce is set, the code reads User.Instance.Warehouse[warehouseId].GetTotalCount() without checking the entry. That throws if the warehouse has nothing at that id. I'll add a null check to the same condition so FieldLivestockUsingCount is only updated when the entry exists. If the indexer can throw for a missing key rather than return null, I'd need a key-existence check instead, so that needs a look. Tests should confirm that the color ends at white after the full duration, and that first produce with an empty warehouse slot doesn't throw.